The methods that build the hole circle and the head circle in the hole features first store the new Circle in a throwaway local and then copy it into the field. That adds noise and repeats itself across several feature classes. The code should assign directly, and behaviour must stay the same.

Today, once the early-return guard passes, the circle-building methods create a Circle from Plane, Plane.Origin and Diameter / 2 (or HeadDiameter / 2). They store it in a local named circle and then assign that local to holeCircle or headCircle. The local does no work. It holds no state between steps, is never used again, and only makes the method harder to read. The same pattern appears in the sibling feature classes. In one of them the local is called holeCircle, which shadows the field and forces the this. qualifier to tell them apart.

I'll assign the constructed Circle straight to the field. Every call site gets the same treatment so the features stay consistent. Circle is probably a value type, so going through a temporary makes no difference and behaviour is identical. The guard branches that set HoleCircle or HeadCircle to Circle.Unset stay untouched. No new test is strictly needed. Existing tests on the circles' radius and origin should still pass, and that confirms the refactor keeps its results.